Several scenes, among them TestMap and the C01M06Challenge level, place enemy Hunters for the Decay faction by going through the hero factory with the Hunter unit type. These enemies should be ordinary Cabus units built directly, so that the scenes set up cleanly and the same way whether run in the game, the console host or automated tests.

Today TestMap builds its Decay "Hunter" units at (23,2) and at (5,13), (6,13) and (7,13) with Hero.CreateInstance(Constants.UnitType.Hunter), then places them with AddActor and sets a reaction radius of 0. That factory is probably meant for the player's heroes and may tie the unit to hero-side state such as saves or options. An enemy piece on a test map does not need that. Since the host can now be driven from tests through Program.Start and RunCommand, with a fresh save folder and reset options each run, levels should not depend on that extra setup. Constructing new Cabus() directly gives the same body without going through the hero path. C01M06Challenge's Hunter field changes the same way.

Faction, cell and reaction radius stay exactly as they are at each site. Other scenes that still call Hero.CreateInstance for an enemy Hunter need a look. A test should start TestMap through the test harness, run a frame, and check that the units appear at those cells with no "[host]" error printed.